The attribute management code still imports namespaces it no longer needs, including old PlatformDesk and XGrid scene-manager ones, and spells out long fully qualified type names. This adds clutter and ties the code to dependencies it should not carry. It should build cleanly using only the namespaces it actually uses.

The fish-eye camera attribute set overrides GetSensorType and returns SceneElementType.FishEyeCameraSensor. Both the return type and the value are written with the full torneTec.Visualization.XGrid.SceneManager prefix. The file also imports that namespace, plus torneTec.PlatformDesk and torneTec.PlatformDesk.AttributeManagement, and nothing in this class seems to need the PlatformDesk ones. I want to drop those usings and the long prefixes and rely on the remaining torneTec.Visualization import. Other files in the project get the same cleanup.

Before that, I need to confirm that the short name SceneElementType resolves through the remaining imports, probably through torneTec.Visualization. If it does not, I must not bring back the old import. The override also has to keep matching the base class signature, so I will check which type the base declaration resolves to. The resource key spelling fix elsewhere needs matching resource entries, and I still have to verify them. A test should check that GetSensorType still returns FishEyeCameraSensor and that the project compiles.